Openings need their king studs framed from the king custom connection, one side at a time. Each side should get one stud for every item the connection defines. Each stud stands at the given offset away from the opening and runs from the top of the bottom plates to the underside of the top plates.

Some kings would be shorter than the minimal king stud length. Those must be deleted, not left as stubs. Each deletion must be reported with its side and opening, so that headers and other horizontal members joined to that king can be released rather than stay tied to a missing element.

The opening element updater has no way to frame kings from a custom connection for a single side. The connection can describe several members with their own offsets, rotations and row data, so a single stud per side is not enough. I need a routine that takes the king connection, the vertical segment for that side, the push vector pointing away from the opening, the offset and the FrameSide. It should then produce one beam per analyzed item.

I'll follow the pattern the custom header framing already uses. First I size the segment's beam list to the connection's total beam count with UtilsWallPlus.RemoveAddSegmentFramingBeams. Then CustomJoinAnalyzer.AnalyzeEnd runs from a base point, which is the segment start pushed by offset along pushVector, with the frame normal. Each item has a translation along the X axis that places the stud, and a translation from the X axis to the Y axis that I add to both ends. I could delete and recreate every king on every update, but that would lose element identity and any joins or edits. So an existing beam gets a new location curve through AssignLocationCurve, and I create a beam only where the slot is empty. The new FramingBeam wraps the old slot entry so its bookkeeping carries over.

For the vertical extent I ask the intersect manager for the profile bottom and top along the frame's bottom-to-top vector. I raise the bottom by the bottom plate height and lower the top by the top plate height. The stud is only valid if its length measured along up is strictly greater than GetMinimalDistanceWithDeleteSetting for StudType.KingStud. If the intersection finds no bottom or top, or the length is too short, there is no insert line. In that case I delete the existing beam and report it through _deletedElementManager as a DeletedVerticalOpeningElementInfo, carrying the side and _openingUid. That manager may be null, so the report uses a null-conditional call. If no beam exists there is nothing to delete or report.

There are several edge cases. A null segment, a null profile curve or a null connection returns early. A locked beam (BeamCreator.IsBeamLocked) is left alone, but the counter still advances so later items stay in the right slots. After placing a beam I set the center and common parameters. I apply the right-side rotation with the item's Rotate180 flag, write the row parameter and handle the special 180° rotation case. The side parameter is written only when WriteLeftRightToRightSideRotateType is on. Joins follow the tool setting DissallowJoins, which defaults to false when unset. After the loop I refresh the profile curve and set the build-in-place parameter from the connection.

Callers still need to pass the correct push vector and offset for each side, and that needs a look where the updater is driven. The consumer of the deleted-element manager is probably what frees the joined horizontals, so I should check it handles king-stud entries by side. The file needs new usings for the analyzer, plate utilities, StudType, the default config and the utils.

A test should check several things. The number of kings matches the connection's item count. Each king lies between the plates at the pushed offset. An existing king keeps its UniqueId across updates. A king that comes out too short is removed and reported once with the right side and opening uid. A locked king is neither moved nor deleted, and its neighbours still line up with their items. The side parameter appears only when the setting is enabled.